The garage's currency-purchase item and the buy-confirmation window still refer to a loose, top-level "buy currency" kind. The currency kind is meant to belong to the shopping cart item, so these scripts no longer line up with it and the garage should not build as it stands. Both scripts should use that single shared definition. Gold and silver purchases must keep charging and checking the right balance.

Today CarCustomization_CurrencyItem keeps a public BuyCurrency field of the bare buyCurrency type. CanBuy compares it with Golds or Silvers to check MetaGame.instance against Price, and the click handler calls OnClickGold or OnClickSilvers on BuyCurrencyWindow only when CanBuy is true. CarCustomization_BuyConfirmation switches on the same kind to decide whether Golds or Silvers is reduced by the parsed label price. The bare name probably no longer resolves once the kind sits on ShoppingCartItem. So I will qualify every use as ShoppingCartItem.buyCurrency in both files. A separate icon enum for the message window does not fit here, because it also carries none and Fuel, which these purchase paths do not handle.

The logic itself stays the same. It is still the same two branches, and a purchase the player cannot afford still does nothing. BuyCurrency is a public serialized field, so I still need to check that Golds and Silvers keep the same underlying values in the nested enum. Otherwise inspector settings in scenes or prefabs could flip. A test should open the garage and check two things. A gold item with enough golds calls OnClickGold, and with too few it calls nothing. Confirming a silver purchase takes the amount from Silvers, not from Golds.